When a redemption link launches the app and the app is asking for location permission at that moment, the link is probably dropped and the customer never gets signed in. The link should be held and claimed as soon as the location request is answered, even when it is denied.

As far as I can tell, the link handling runs while the app is showing its location permission prompt, and the link is not kept until the prompt finishes. The path to reproduce is: start the app, deny location, go back, then open the link. The app then asks for location again, and the link should not lead to a stored FlyBuy customer token until that request is answered. Probably the claim is skipped, or lost, because the permission flow is still in progress. I still need to check exactly where that happens.

I'd rather keep the pending link and finish claiming it when the permission answer comes back than drop it or ask the user to tap it again. The answer should count whether it is a grant or a denial. The test needs to pin down two things: no token is stored while the request is still open, and after the second "permission location deny" the stored token equals Ari Lind's ApiToken. I also need to check that the existing cases, such as an unknown redemption code changing nothing, behave the same as before.